Every member of NoBorderForm (the constructor, the CreateParams getter, CheckAeroEnabled, WndProc, DragWindow, Dispose and InitializeComponent) carries an attribute that forces the JIT never to inline it. Nothing in the class explains why, and none of these methods needs that behaviour. It adds noise, suggests a constraint that isn't real, and blocks ordinary JIT optimisation for no benefit. I want the class to read like a normal WinForms form, with the forced non-inlining gone and behaviour otherwise unchanged.

Right now each method and accessor in NoBorderForm is marked with MethodImpl(MethodImplOptions.NoInlining), and the file imports System.Runtime.CompilerServices only for that attribute. The methods themselves are ordinary. The constructor calls InitializeComponent. The CreateParams getter refreshes aeroEnabled through CheckAeroEnabled. WndProc handles the dwmapi path, DragWindow starts a drag on a left click when IsWindows is true, and Dispose follows the usual components pattern. I see no reflection over stack frames, no caller-sensitive API and no profiling hook that would need these frames to survive, so the attribute looks like leftover boilerplate.

Several of these members are virtual overrides (CreateParams, WndProc, Dispose) called through base-class dispatch, so the JIT rarely inlines them anyway. Removing the attribute there changes nothing in practice. For the small private helpers it lets the JIT decide normally. I'm removing the attribute from every member and dropping the now-unused using directive. Keeping it on a few members would leave the same unexplained pattern behind.

The other imports stay: System.Runtime.InteropServices is still needed for the DllImport declarations such as CreateRoundRectRgn. Before finishing I should probably search the project for anything that inspects call stacks or method attributes on this form, though I don't expect any. Tests should check that behaviour is unchanged: the form still builds, the CreateParams getter still sets aeroEnabled, and dragging and disposal work as before.